This property-grid item gates scale editing, the normalize button, the Illuminable checkbox and the pivot control on the old light room. Across the app, room checks are moving onto one scene room, so these controls should become available in the scene room instead. Otherwise they end up locked or hidden where the rest of the editing now happens.

Today `GetStandartPropertyColl` derives `isIlluminableEnabled` from `RoomManager.CurrentRoomType == Rooms.LightRoom`. That one flag enables the Illuminable checkbox and decides whether `PivotControlDescription` is added. `IsScaleEnabled` makes the same room check, plus two more conditions: the model must be visible and unlocked, and it must have no `LCLamp` among its children. The scale field and the normalize button share that result. Related commands and property items elsewhere are being pointed at `Rooms.Scene`, so this item has to move with them. If it doesn't, its controls stay disabled or missing in the room where editing now happens.

I am swapping the room constant in both places and keeping everything else as it is. The visibility, lock and child-lamp conditions stay, and so does the rule that the pivot follows the Illuminable condition. The comments that name the light room need updating too. I'll check that no other code here still tests `Rooms.LightRoom`. A test should pin down three things. In the scene room, a visible, unlocked entity with no lamp children gets scale enabled. An entity with a lamp child still has scale disabled. The pivot row appears only when the current room is the scene room.